The test helper that configures signature settings accepts optional placement expressions that no test appears to need. The fixture also dumps collected messages to a file on teardown. Both add noise to the test harness. Tests should always use one fixed signature position, and teardown should leave no stray files.

Today `Settings(bool preview, int page, string exprX, string exprY)` copies the two placement expressions into `sign_expr_x` and `sign_expr_y`. They default to "PAGE_WIDTH-SIGN_WIDTH-36" and "36". As far as I can tell, callers only rely on those defaults, so the optional parameters suggest a flexibility the suite does not use. I will drop them and write the same two literals straight into the settings. Every test then gets an identical bottom-right placement, and the signature only describes preview and page. Before doing this I still need to search every caller. Any call that passes a custom expression would stop compiling and would need its own adjustment.

Separately, the fixture's `Dispose` writes `Messages` to a text file under `Home`. It holds the lock to do so before shutting down the UI. That looks like a debugging leftover, so I will remove it. The rest of teardown stays as it is: the running flag and the UI exit. Existing signing tests should keep passing unchanged, since the position values they see are the same.